When saving GSTR-2B filing dates, the "Data saved successfully." message appears even when nothing was checked or the lookup returned no rows, and the method reports success anyway. Users are told data was saved when it wasn't. The message should appear only when something was actually updated.

Right now the save routine gets the rows with GetGridDataForFilingDateUpdation(DGV, 19). It then walks several nested conditions down to the calls to objBLReturnsFiling.UpdateGSTR2BFilingDate against tCore_HeaderData tables. After that it always shows "Data saved successfully." and returns true, as long as no exception was thrown. So an empty selection, a null lsData, or a lookup that yields nothing all look like a successful save to the user.

I'll keep a local flag that I set right after each UpdateGSTR2BFilingDate call, and show the message only when it is set. For the return value, I'll return whether lsData was non-null. A null means the grid data couldn't be gathered, which is a real failure. A non-null but empty result is not an error, so it should still return true without the message. That keeps callers that only check for failure working the same way. The exception path stays as it is.

Tests should pin down three cases. Nothing checked gives no message and a true return. Null data gives false. At least one update gives the message once.